Shared WinForms helpers are defined more than once, or live in the wrong namespace. PELMETRASpacer, ChangedNotificationController and ChangedNotificationHandler sit in per-feature namespaces such as DropDowns and Dialogs. This leaves duplicate types that drift apart. Consolidate them into one shared CALNETEC.Windows.Forms namespace, so that every form and user control uses the same spacer and change-notification components. Designers must keep working.

The designer code of PELMETRAMultiPageDropDownConfigControl builds its spacer `lime` from CALNETEC.Windows.Forms.DropDowns.PELMETRASpacer. It builds its notification component `cncNotification` from CALNETEC.Windows.Forms.DropDowns.ChangedNotificationController, and its NotifyChanged handler is typed as DropDowns.ChangedNotificationHandler. The dialog code elsewhere has its own Dialogs.PELMETRASpacer. These are general-purpose helpers bound to one feature area. I want a single definition of each in CALNETEC.Windows.Forms. The designer-generated InitializeComponent uses fully qualified names, so the existing using directives do not resolve them, and every reference has to be rewritten to the new namespace. I could add type aliases or leave forwarding subclasses in the old namespaces. That would only hide the duplication and confuse the designer's serializer.

Besides this control, I still need to find every other designer file and code-behind that names the old types, including the dialog's `line1`. I should also check whether any resx or serialized state stores full type names. The event handler method cncNotification_NotifyChanged keeps its signature, so only the delegate type changes. The moved types need to be deleted from their old locations so the duplicates actually go away. The main checks are that the solution compiles and that the config control still constructs and raises NotifyChanged.